The hand's `IsFull` and `IsEmpty` methods have a parameter named with the misspelling "ignoreTresures", and a nearby comment repeats "tresures". The spelling should be fixed so the public signature reads correctly and matches the doc comments, which already say "treasure". Any callers that pass the argument by name must keep compiling.

`IsFull` loops over the slots up to `MAX_STANDARD_HAND_SIZE` and returns false if one is empty. When `ignoreTresures` is false, it also checks the slots from `MAX_STANDARD_HAND_SIZE` to `MAX_TOTAL_HAND_SIZE`. `IsEmpty` works the same way, with an extra `ignoreNightmares` flag. Both flags default to true. The only problem is the spelling of the parameter and of the comment beside it. The behaviour is fine, so this is a pure rename: defaults, loop bounds and the order of the parameters all stay the same. I'll change the parameter in both method signatures, update its uses inside the bodies, and fix the inline comment.

In C#, renaming a parameter does not break positional calls. It does break any call that uses a named argument such as `ignoreTresures: false`, so I need to search the project for that spelling and update those callers. Since the behaviour doesn't change, no new test is strictly needed. If the existing tests call these methods by named argument, a compile of the test project will catch any I miss. I'm fixing similar misspellings elsewhere at the same time, such as `instersection` in the statistics code, so the naming stays consistent.